At login the town never learns who the arena's champion is, so the town statue stays empty. The guides the player already finished are also not read back, so those guides can come up again. Both should be fetched when the role's session begins, and the statue should show the champion by name and level.

Game.InitPlayer asks only for the player's info, money and global settings, and OnReceiveEvent has no case for the arena champion or the guide list. I want InitPlayer to send the arena-first-player and guide-init requests alongside the others. The responses should store the champion's RoleCardInfo on _playerInfo and pass the finished guide ids to the guide manager, and only when the state is 0. The champion's role field is optional, since an arena can have no champion. The statue code probably has to cope with a null role, and that still needs a look.

The shared test Town fixture starts the program against a TestServer with canned replies. Because the client now sends a champion request at login, the fixture has to answer it, or tests that expect a statue will wait forever. I'll have it reply with a Caocao card at level 20 and icon 2, and update the fixture's summary to match. A test should then pin down that the statue gets a model and that its title reads "Lv20 Caocao". The existing guide test should also check that guides the server reports as finished are skipped.